In order-detail stock control, the status of lines inside a hierarchy comes out wrong. Each visited line should get its own status, not the status of the line the walk started from. When a fulfilled quantity changes, the whole tree should be re-evaluated so that parent and child lines stay consistent.

Inside the per-node callback of the hierarchy walk, after the pending actions are applied, the code calls SetStatus(orderDetail). That is the line the walk started from, and the existing comment admits it. So every visited node re-sets the originating line's status and never its own, and descendants keep stale statuses. The fix is to pass the visited node `o` to SetStatus instead.

Separately, the handler that adjusts children's QtyFulfilled by eventArgs.Qty * child.BaseQty only changes quantities. It never re-runs stock control, so statuses across the tree lag behind the new quantities. I'll look up the root parent with _observableCollectionHierarchy.GetRootParent(orderDetail, orderDetails) and call DoStockControl on it. Starting at the root rather than at orderDetail means ancestors get recomputed too. A test should change fulfilled quantity on a child line and assert that every node in the tree, root included, ends up with a status reflecting its own quantities. It should also check that a top-level line, presumably its own root, still works.